The smoke-limiting test only checks the cap on active smoke. Emission can also be refused by the spawn-rate limit and by the per-turn limit, and the diagnostics totals line reports those counts too, but no test covers any of it. I want the test to show that each refusal path actually fires, that every source gets refused rather than one outlet being starved, and that the logged totals reflect each kind of denial.

Right now the test uses a single fire with MaximumSmoke at 8 and runs for 5.5 seconds. It asserts exactly 8 live Smoke instances, more than 20 refusals on the outlet, and a "Smoke emission totals since plugin load" line somewhere in the log with a nonzero deniedActive. The rate and turn refusals never come up. Since the plugin probably already counts deniedRate and deniedTurn in the same totals line, the fix belongs in the test.

I'm going to split the test into two phases. In the first, two fires at different positions run for 5.5 seconds with MaximumSpawns set to 1. I assert that deniedRate and deniedTurn are both nonzero and that each SmokeSpawner's m_refused is above zero, so neither outlet is starved. Then I destroy every Smoke instance so the second phase starts empty. In that phase MaximumSmoke is 8, and I assert exactly 8 instances and a nonzero deniedActive. The final check with LimitEmission off stays as it is. I'm dropping the old "more than 20 refusals" bound because with two spawners and a rate limit in play, that number no longer means anything clear.

The log collects a totals line on each report, and the counters are cumulative. A search that matches anywhere in the log could hit a stale line, so a small helper should take the last regex match of the deniedActive/deniedRate/deniedTurn triple. That needs a System.Text.RegularExpressions import. Because the counters are cumulative, the deniedActive check in the second phase is weaker than a per-phase delta would be. That's acceptable here.